On the versus create tab, a friend row loads its avatar, pet and dominations one after another. If the player switches to another mini-game before the row finishes loading, the choice is lost or breaks, and the row ends up showing the first listed game's domination. The row should instead show the game the player picked while it was loading, so that the domination score matches the selected game.

Right now, when InitDomination receives the domination list it stores it in _dominations and always calls ChangeCurrentGame with the first game of MiniGameLibrary's list, then fires the callback. ChangeCurrentGame looks the game up in _dominations straight away. When it is called before the dominations have arrived, _dominations is still null, so the lookup probably throws. Even if it didn't throw, InitDomination would later overwrite the selection with the first game. My plan is to have the row remember the requested game in a nullable int _game. ChangeCurrentGame records the game and returns early while _dominations is null. InitDomination then applies _game ?? firstGame. The other option, having callers wait for the load callback before they change the game, spreads the problem to every caller. Keeping the choice inside the row is simpler. The First() call still throws on an empty game list, and the comment should keep saying so.

The test runs in the in-process game. It writes a domination for F1 at the second game into the server's json store. The file can still be held by the game's own request, so it retries on IOException. The test then creates a row for F1, calls ChangeCurrentGame(second) right after InitWith, and waits for the load callback. It asserts that DominationScore reads "42". The first game would show "-" if the row still picked it by default.